The routine that gathers reverse-charge purchase and payment voucher data before posting is hard to follow. Its local variables carry meaningless names such as a numbered flag for the preference lookup result, numbered temporary lists, and a numbered message string. Someone reading or changing the validation that rejects mixed reverse-charge vouchers has to trace each variable back to work out what it holds. Please give these locals names that say what they contain, so the code reads on its own. Behaviour must stay exactly the same: the same data collected, the same errors logged, the same return values.

The method first asks `objBLGen.GetPlaceofSupply` for the tag preferences. If the result is 0 or less, it logs "No data available in Preferences" and returns 0. Next it walks the purchase and payment voucher lists and, in several branches, appends the existing RCM data to `lstPurchaseVData`. After that it groups the lines by voucher type and number and checks each voucher. A line with `iProductCode <= 0` produces an "Item selection is mandatory." error, and category 4 mixed with other categories is rejected. If any errors are collected, they are joined, written through `ShowErrorLog`, and the method returns 3. None of that logic is wrong. The difficulty is the names: `fg1`, `lstTemp2`, `lstRes1` and `sMessage1` tell the reader nothing about what they hold.

I plan to rename each one to match its content. `fg1` holds the preference lookup result, so it becomes `iPrefResult`. `lstTemp2` holds the existing RCM rows returned by `GetRCMExistPurchaseVoucherData` or `GetRCMExistPaymentVoucherData` before they are appended, so it becomes `lstExistingRCMData`. `lstRes1` is every line of one grouped voucher, so it becomes `lstVoucherLines`. `sMessage1` only ever collects the error text passed to `ShowErrorLog`, so it becomes `sErrorLog`. The sibling UI files are receiving the same treatment. The same RCM fetch pattern there is moving to `lstExistingRCMData`, and other numbered locals become `iShippingSetting`, `lstAdjustedInvoices` and `lstSameHSNUnitLines`. Using one shared name for the existing-RCM list keeps the parallel code paths recognisably alike.

The code suggests some tidier rewrites, and I am deliberately not doing them. Each `lstTemp2` is created with `new List<ClsRMCVoucherData>()` and then immediately overwritten by the fetch call. `sGSTTypes` repeats the same `Where` filter that fills `lstVoucherLines`. `sErrorLog` is built by concatenating in a loop rather than with a join. I could collapse or reuse any of these, but then this would stop being a pure rename. I want reviewers to be able to confirm there is no behavioural difference just by reading it, so those changes can come later.

Scoping is the main thing to watch. `lstTemp2` is declared in three separate blocks: one purchase else-branch, the payment branch that runs when `lstPurchaseVData` already has rows, and the payment else-branch. All three are sibling or nested-but-disjoint scopes, so giving each the same new name is legal C#. I still need to check that none of `iPrefResult`, `lstExistingRCMData`, `lstVoucherLines` or `sErrorLog` is already declared elsewhere in the method. A clash would either fail to compile or, if a lambda captures the name, quietly refer to the wrong variable.

Every use has to follow its declaration. That means the `<= 0` check on the preference result, each `AddRange`, both `lstVoucherLines` references (the null check and the `iProductCode` filter), and both the `+=` inside the `lstErrors` loop and the `ShowErrorLog` argument. Missing one would either fail to build or leave a stale reference. The log messages, the "[ClsDradeVel] PostURDVouchersData" text and the log file names stay as they are.

A regression test should pin down the observable outcomes. The method should return 0 when the preference lookup returns 0 or less. It should return 3, and pass `ShowErrorLog` the concatenated error lines, when a voucher has a line with no product or mixes category 4 with other categories. When the purchase list is already populated, payment RCM data should be appended to it rather than replacing it. A null `lstPurchaseVData` should still fall through to the final return 0 without a message. Running this against the same data before and after the renames should give identical results.